When a PDB file is written, residue names shorter than three characters (for example the one- or two-letter names used for some ligands, ions or nucleotides) come out unpadded. Every column after them shifts left, which breaks the fixed-column format. The written records should keep the standard column layout whatever the length of the residue name.

Both the ATOM and HETATM writers emit the atom name, then altLoc, then `residue.residuename` exactly as stored, then a space and the chain ID. After that come the serial and the coordinates, whose widths are chosen to hit fixed PDB columns. The writer assumes the residue name is three characters. A two-letter ion like "ZN" or a one-letter nucleotide leaves the record one or two characters short, so the chain ID, residue number and X, Y, Z all land in the wrong columns. Reading the file back with a column-based parser then gives wrong values.

I will right-justify the name to width three in both writers. That matches the PDB convention for short residue names in columns 18–20, though the atom name just before it is padded on the right rather than right-justified. Names longer than three characters would still overflow. I am not dealing with that here.

A round-trip test should write a structure with short HETATM residue names and compare the full HETATM records, not just their serials. This checks that the columns line up again.